The formula-section parser in the metabolomics search code names its leading-count regex and the matching local variable with the misspelling "multipler". Other identifiers in the compound code are also misspelled or unclear. I want these names corrected so the code reads clearly and can be searched, with no change to how formulas are parsed.

The private static regex `multiplerMatch` splits a leading integer count from a section, so "2H2O" gives a count of 2 and "H2O". `ParseSection` runs that regex, keeps the result in `multiplerSection`, and reads the `sectionMultiplier` and `sectionAfterMultiplier` groups from it. If there are no leading digits, the count is 1. The only problem is the misspelled name. It makes a search for "multiplier" skip these two identifiers, even though the group-name constants are already spelled correctly. I am renaming both to `multiplierMatch` and `multiplierSection` and leaving the pattern, the options and the parsing logic exactly as they are. The regex is private, so callers outside the class are probably unaffected, but I will still search the project for any other use of the old spelling.

I am fixing similar names in the compound code in the same pass. The flag `please` becomes `hasNonElementAtom`. The local `mass` used for isotope distance becomes `distance`, which also stops it shadowing the `this.mass` field. `structuredGoupModel` becomes `structuredGroupModel`. No behavior changes. Parsing "2H2O" and a formula without a count should give the same results as before.